In the auction list, switching category keeps the current page number, so it can open on a page past the end of the new list. Paging through an empty list can also leave the index negative. Switching category should open the first page, and paging should always land on a valid page, including when there are no pages.

The category click handler takes the clicked button's data as the new currentList and calls UpdateList, but it never touches pageIndex. If I was on a later page of a long category and switch to a short one, the index is carried over and may point past the new list's end. The fix is to set pageIndex to 0 before assigning currentList, so each category opens on its first page. Restoring a per-category page isn't needed here.

The page button handler adds the button's step and clamps to 0 through maxPage-1. When maxPage is 0, that upper bound is -1, below the lower bound, and the outcome then depends on the order in which Mathf.Clamp checks its limits. Raising the upper bound with Mathf.Max(0, maxPage-1) pins the index at 0 for an empty list and changes nothing when maxPage is at least 1. A test should cover three cases: switching from a high page to a shorter category shows page 0; pressing next or previous with maxPage 0 keeps pageIndex at 0; and normal paging still stops at both ends.